The helper that checks for an absolute http or https address is named as if it answered "can this be downloaded?" Callers use it for other questions too, such as navigation permission, address normalisation and origin lookup. One caller even carries a comment apologising for this. The name should say what the check actually tests, so each call site reads truthfully.

UrlHelper.IsDownloadable returns true only when the string parses as an absolute Uri whose scheme is http or https, compared case-insensitively. Its comment says it marks external addresses that may be handed to the operating system. In practice it also decides IsOpenableFrom, lets a typed http(s) value pass through untouched in the normalisation path, and gates WebOrigin in AppRequestHandler, where a comment explains it is being used as a web-address test. The name and the use have drifted apart. I'm renaming it rather than adding a second identical predicate, because two names for one check would invite them to diverge later.

The behaviour stays exactly the same; only the name and its comment change. Every caller has to move to IsWebAddress: IsOpenableFrom, the normalisation path, DownloadCenter's retry guard, the context menu's "Download link as" item, the downloads page's retry action, and WebOrigin, whose apologetic comment goes away. I should search for any other references, including in tests. Tests should still pin down that mixed-case HTTP and HTTPS are accepted, while relative strings, null, and non-web schemes are refused.